The HW Config import no longer builds. It passes edition filter values to the product service (FilterEser, FilterTe) that the current EditionsFilterMode enum does not offer, and it does not import the namespace the enum lives in. Other import converters have the same problem. The HW Config import should compile again. Its catalogue lookups should follow the edition the user has active: finding substitute order numbers, resolving an article's device type, and picking an accessory from a device type's group. Imported projects should then only contain articles and device types the user can actually see and select.

Four places in the HW Config import call the product service with an edition filter. The fallback for a redundant device's order number and the substitution path for an unknown order number both call GetAllMlfb with FilterEser. GetDeviceTypeIdsForArticle and GetArticleGroupMembers are called with FilterTe. Those names are not members of EditionsFilterMode anymore, so the file does not compile. The other converters show what the enum offers now: the KeyPanel converter uses Cyravex.Business.EditionsFilterMode.Use, and the edition setup code uses None where it wants everything regardless of hidden state.

I am putting Use at all four call sites, not None. None means "all editions". An import that proposes a hidden article as a substitute, or resolves a device type the active edition hides, would produce a project with entries the user cannot select. Use probably applies the active edition's hidden states, which matches the KeyPanel converter. There was a distinction between FilterEser and FilterTe, but I see nothing in these callers that depends on it. Using one mode also keeps substitution and device-type lookup consistent with each other. I also need to import Cyravex.Business so the enum resolves.

One thing still needs a look. MlfbIsInSelectionTool decides whether substitution runs at all, and I should check which filter it uses. If it checks across all editions, a hidden but existing article would skip substitution and then fail the device-type lookup, which now filters. The remaining build errors in other files have to be fixed as well: renamed ChangeEditionReason values, the two-argument HideableBusinessObject constructor, and DevelopmentOnly and All.

A test should import a configuration with an order number that is hidden in the active edition. It should check that no hidden article is chosen as a substitute and that the device type comes back null instead of resolving through a hidden article. It should also check that the accessory pick ignores hidden group members, and that substitution with no match still returns an empty string.